Two test setups each define their own identical local helper for building a firing-cone side. It creates a child object under the cones, gives it a mesh renderer and a trigger. This duplication means any fix has to be made twice. Keep one shared version both fixtures call, with the objects they build unchanged.

In this fixture, building the FiringConeFx declares a local function, Cone(side). It makes a GameObject named after the side, parents it under the cones object, adds a MeshRenderer and returns the added TriggerEvents component. It is then called for Front, Back, Left and Right. The NetworkFiringCone test setup declares the same local function word for word and uses it for Left and Right. I want one static helper on ShipsWorld, next to the other shared test setup there. Because it is no longer a closure, the parent has to be passed in explicitly, so it takes the cones GameObject as well as the side name.

A base fixture class is the other obvious option, but these are separate test classes, and a plain static helper is simpler. The behaviour has to stay the same: same names, same parent, renderer added before the trigger. This matters because the code right after still reads each trigger's gameObject to set FrontCone, BackCone, LeftCone and RightCone. The existing tests that depend on these cones should pass unchanged. That is the real check, since no new behaviour is being added.